After submitting the Admin change-password form, the admin is not brought back to the change-password page, whatever the outcome. The success or failure message never shows. Every outcome should return to the change-password page and show its message.

All three exits of the change-password POST call RedirectToAction("Index", "Admin/ChangePassword"): the failed update, the successful update, and the invalid-credentials branch. The slash in the controller argument is the problem. The area is already "Admin" in the route values, so MVC probably treats "Admin/ChangePassword" as a literal controller name. The generated URL then likely doubles the area prefix or escapes the slash, and never resolves to this controller's Index. TempData is set but the admin never reaches the page that reads it.

I could hardcode a Redirect("/Admin/ChangePassword"). Passing the controller as "ChangePassword" with an explicit area also works. The simplest fix is RedirectToAction("Index"), which keeps the current controller and area from the ambient route. I'll apply it to all three exits so none is missed. A test should post wrong-old-password, mismatch and valid cases. Each should get a Location of exactly /Admin/ChangePassword, and following it should show "Invalid UserName Password" or "Password Update Succesfullly" on the page.